In the macOS build platform code, the architecture checks that pick the Mach support source file and emit the architecture define are written as an as-cast compared against null. This reads awkwardly and hides what is meant, which is a plain type test. Rewrite them to say that directly, with exactly the same behaviour, and keep the nearby comments accurate.

Today both the Mach support file filter and the define list test `_architecture` with an as-cast to `x64Architecture` or `x86Architecture` followed by a null comparison. That works, but the intent is simply "is this architecture of that type". The `is` operator says it directly and cannot be misread as a cast result that gets used later. The semantics match: `is` is false when the field is null or holds another type, just as the as-cast yields null in those cases. So on a target that is neither x64 nor x86, both Mach files are still dropped and no architecture define is emitted. I'm not moving to pattern matching with a variable or a switch on type, because the cast value is never used, and this keeps the edit small.

The comment above the amd64 case talks about the as-cast yielding null, so it has to be reworded in terms of the type test. The define comment already says "type checks" and can stay. Behaviour is unchanged, so existing tests should still pass. A test should pin down that x64, x86, another architecture, and a null architecture each select the expected Mach file and defines.